The report library can read an encrypted report definition, but nothing can write one back. We are building a designer application that opens a definition, lets the user add, move and delete objects, and edit paper settings, an edit password and the editor's name, then saves. Today the document exposes no way to reach or add its objects, has no password or editor fields, and has no save. The designer needs all of this, and it must save files that the existing loader reads back unchanged, in the same encrypted form.

Right now the document reads a definition through OpenFile. That method decodes the text with CryptFLSSKey using SSKEY.DAT in the startup folder, and throws a FileNotFoundException if the key file is missing. The loader then reads root attributes such as DBConnectName and SQLName. For each object node it calls CreateObject, sets paintObject.document, calls LoadFromXMLNode and appends the object to the private mObjects. Nothing outside the class can see mObjects, and there is no writer, so this class can only display reports.

The designer needs four things. It needs read access to the objects in drawing order, so the design pane can paint and hit-test them. It needs a way to add an object at a chosen position. It needs two new root attributes: a password checked before editing, where empty means no check, and the editor's name. And it needs a save that produces exactly what the loader reads.

For adding, I'll use one InsertObject method that sets document and then inserts at the index. The loader will call it too, with mObjects.Count as the index. That keeps the existing order: document is assigned before LoadFromXMLNode, which probably matters because placement is calculated against the document. The designer then can't forget that step either. For access, I'll expose the live mObjects list through an Objects property rather than a copy, since the designer removes and reorders entries directly. The catch is that code adding objects through the list itself skips setting document, so the designer should add only through InsertObject.

For saving, I could duplicate the decode path in reverse, but it is cleaner to pull the key-path lookup into a KeyFilePath helper. OpenFile and the new SaveXML then share one lookup and one FileNotFoundException. SaveXML builds the XML in memory: a root element with SettingName, PaperWidth, PaperHeight, layout, DBConnectName, SQLName, PassWord and Editor; then margins; then content, where each object writes itself through AddXMLToWriter. The result is encoded with the same SkipChar mode and written after creating the target folder, because a new definition may go into a folder that doesn't exist yet. The element and attribute names have to match what the loader's switch and attribute reads expect. The parts of the loader that read paper size, layout and margins still need a look to confirm the spelling and casing. I also need to check that every ICustomPaint implementation writes what CreateObject accepts, including the DataSource attribute on the DB variants.

There are a few edge cases. Existing files have no PassWord or Editor attributes, so the loader must leave both as empty strings when they are missing, and the null checks do that. Empty values are written as empty attributes, which load back as empty. Paper width and height go through ToString, so a culture with a comma decimal separator could produce values the loader can't parse; that probably deserves a look at how the loader parses them. The layout enum is written with its name, which has to agree with how it is read.

Tests should check a round trip: build a document, insert objects, set the password and editor, save, reload. The reload should give the same attributes, margins, object count and object order. A file without the new attributes should load with empty password and editor. Saving without SSKEY.DAT should raise the same FileNotFoundException as loading. Every inserted object should have document pointing to its document.